The rule generator that turns smart-folder rules into SQL is hard to read because of vague or misleading names. The table of per-entity ID column names is simply called "hashTable". The helper that escapes quotes in rule values is named as if it encodes for XML, yet its output goes into SQL text. Nearby folder code also uses throwaway names for parameters and locals. I'd like these names to say what they hold and do, so the query-building code can be read and reviewed without guessing. Generated queries and behaviour must stay exactly the same.

RuleGenerator keeps a Hashtable that its constructor fills with one entry for each of five EntityType values. APP_CLIENT, APPLICATION, APP_GROUPS and APP_CLIENT_GROUP map to "id", and WORKFLOW maps to "WorkflowId". generateRule reads that value into the select list of the opening query for each entity type. It reads it again when it builds each rule clause, as the argument passed to propDetails.funcName, in both the complex and the simple branch. The field is named hashTable, which only tells you the container type. To learn what it holds you have to go back to the constructor. A name like idColumns says what the value is wherever it appears in a format string.

The second name is more misleading. encodeQuoteInXml is called on rule.value in two places, each under the comment "any encoding that needs to be done only for string attributes". The encoded strValue then goes into SQL conditions, not into XML. Someone reading the call sites could reasonably assume XML entity escaping and distrust the SQL that comes out. Renaming it to encodeQuoteInSql makes the name match where the output ends up. I'm not changing its body. It still walks the input into a StringBuilder exactly as it does today.

I'm choosing renames over anything more structural. The Hashtable could become a typed Dictionary<EntityType, string>, or the column name could move into the switch that already chooses the table. Either option would change how lookups behave. With the untyped Hashtable, a missing key gives null, and AppendFormat writes that as an empty string. A Dictionary would throw instead. The goal here is readability with identical output, so I keep the container and only change identifiers. A typed map can be a separate change if anyone wants it.

The same cleanup applies in the folder code that uses RuleGenerator. In AppFolder and AppManageFolder, the constructor parameter called appFolder actually holds the IAppFolderConfigDbContext. Following the existing "in" prefix used for inEntityType and inUserId, it becomes inAppFolderContext. In canUserDeleteOrUpdateFolder, retVal becomes allowed and sc becomes securityCheck. In getRuleQuery, rG becomes ruleGenerator. These are local renames with no change in logic.

encodeQuoteInSql is public, so the rename breaks any caller outside this class that still uses the old name. Before finishing I need to search the project for encodeQuoteInXml and update any other references. The build will catch those for code that compiles against this class. Reflection or string-based lookups would not be caught, so they are worth checking too. The field and the local variables are private or local, so renaming them carries no such risk.

A test should fix the generated SQL as an exact string. For each of the five entity types it should cover at least one simple and one complex rule, and a rule value containing a quote. The output should match what the current code produces character for character. That includes the id or WorkflowId column in both the select list and the function calls, and the escaped form of the quoted value. That shows the renames really changed no behaviour.